The prospect recruitment notifications form has no typed form-level handles for its temp-table data source or its filter controls: the notification type filter and the reference date start and end filters. Form logic needs those handles so it can read the filters and refresh the data source.

Today the RALRANORProspectRecruitmenNotifications form class opens with its static members: formClassId and delegates such as getCallerNotificationLinesPreHandler. It holds no instance fields for the RALRANORProspectRecruitmenNotificationsTmp data source or for the filter controls. Any method that wants the notification type or the reference date range therefore has no typed member to go through. I am adding four private fields near the top of the class, typed with the form's nested classes: NotificationTypeFilterx, ReferenceDateFilter and ReferenceDateEndFilter, plus the data source type. Other forms get the same treatment, so the pattern stays consistent. I keep the odd "x" suffix on the control name because the field type has to match the control's class name exactly.

The fields still need to be assigned when the form initializes. That wiring probably lives elsewhere, and I need to confirm it exists, because otherwise the fields stay null. A test should open the form, set the type and both dates, and check that the temp data source reflects those filters after it runs.